The draw element factory holds the view state and screen info but cannot build any annotation elements. Freehand strokes, lasso results and annotations loaded from storage each need to become draw elements carrying the same information: layer, page, canvas size and scale, screen scale and resolution, resource reference, and their own copy of the paint. Without one place that does this, elements come out inconsistent, or callers have to assemble them by hand. The factory should produce all three kinds, so that new, lasso and reloaded annotations render and persist the same way.

Right now the factory's constructor only stores `_kdaViewState` and `_screenInfo`, and there is nothing on it that uses them. The annotation manager finishes an in-progress path by calling a `Create(path, _viewState, _scoreContext, id)` that takes a view state and a score context. That call no longer fits the context objects the manager has. The file's imports still point at the Drawers, Render and Infrastructure.Services namespaces, but the element work here needs SkiaSharp, System, the Enums and Models namespaces, and the shared DTO models.

I want three creation paths on the factory, each taking plain values rather than whole context objects. The first builds an element from a freshly drawn path. The caller passes the layer id, the path, the current paint, the canvas width and height, the resource reference and the current scale. The factory fills in everything it can get from its own state: the page number from `CurrentFocusedPageNumber`, falling back to `CurrentPage`, plus the screen scale and resolution from `_screenInfo`. I could keep passing the score context in and let the factory pull what it needs. Explicit parameters keep the factory from depending on the rendering layer, though, and make each input visible at the call site. So the manager will read `CurrentLayerId`, `GetCurrentPaint()`, `LayoutSize` cast to int, `ResourceId` and `GetAnnotationSizeModifierForCurrentLayout()` and pass those values in.

Paint sharing is the main pitfall. The current paint is a live object that the toolbar keeps changing. If an element keeps a reference to it, the element's colour or width would shift after it is drawn. So the paint is cloned, with a null check, since the caller may have none. The lasso result starts from a clone of the intermediate element. That clone would otherwise share its paint with the intermediate element, which is probably discarded or reused, so the paint gets cloned separately. The result also needs a fresh id and timestamp, the generated path, and current layer, canvas, scale and screen values, so it does not inherit a stale identity.

Rebuilding from a DTO has to tolerate imperfect stored data. An empty SVG string gives an empty path, and so does a null result from `SKPath.ParseSvgPathData`. The fill type, blend mode and paint style are parsed with `Enum.TryParse` and keep their defaults on failure. The colour is only applied when it is present and `SKColor.TryParse` succeeds, and the typeface only when a family name is stored. Stroke width, text size and antialiasing are copied directly. Identity fields come from the DTO: id, time added, version, text, point, smart pen, simplification, tool as a `PenSelection` cast, and preset symbol id. The instrument id and page number come from the caller, because the DTO's location in the stored annotation decides them.

Beyond the manager's call site, other places that built elements by hand, or called the old `Create`, probably need to move to these methods, and that still needs a look. Any code that loads stored annotations should go through the DTO path. If nothing else in the file uses the old imports, they can go.

Tests should check that a path-built element takes the focused page when one is set and the current page otherwise. They should check that its paint is a distinct object equal to the source, and that null paint gives null. They should check that the screen values match `_screenInfo`. For the lasso, the result needs a new id and a paint not shared with the intermediate element. For DTOs, a round trip with a valid SVG, colour and enum strings should restore them. Garbage or empty strings should yield an empty path and default paint settings without throwing.